When I replace a person's father or mother, the newest birth or adoption event stays in the old parent's loaded events while the relation change is being handled. So for a moment the old parent holds an event that no longer names them. Setting a parent, then undoing and redoing it, should work even when the old parent has other events, such as an undated occupation read from GEDCOM. It should leave each parent with only the events that really name them.

Right now the father and mother actions save the current parent as `previous` before assigning the new one. After saving, they call `moveChangeParentsEvent(previous, new)`. That helper removes the event's id from `From.Events` and adds it to `To`. The removal runs only after the setter has already done its work. Any relation-change handling triggered along the way probably still sees the moved event under the old parent. The removal is also by id alone, with no check that the old parent holds this same event object.

Doing the removal earlier inside the actions is not possible, because the setter itself starts the handling. So the old participant should give the event up in `events_RelationEventChanged`, before the sender's relations are walked. It should do this only when its own entry for `sender.Id` is that same sender. In the same place I am fixing the "kept" guard so that it compares the new participant with this individual, not the old one. `moveChangeParentsEvent` then takes only `To`. Both the father and mother actions change in Execute and Undo. Undo can restore `UnknownIndividual`, and the helper already skips that value. The test should give the old mother an undated occupation, then set a parent, undo and redo.